The native callbacks in the TV power manager that raise our managed events (state changing, entering or entered power off, background standby, resumed, resuming, waking and woken up) check whether the handler field is null and then read the field again to call it. If an app unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException inside a native callback. Raising these events should be race-free: one read of the handler, and then either a call or nothing. The events' behaviour for subscribers must not otherwise change.

Each registered lambda in this manager follows the same shape. It builds an event-args object from the native option or info struct, checks a private delegate field such as stateChangingHandlers, powerResumedHandlers or wakingUpHandlers for null, calls that field with a null sender, and returns 0. The field is read twice, once for the check and once for the call. These callbacks arrive from native code, probably on a thread other than the one where apps add and remove handlers. If the last handler is removed between the two reads, the second read gets null and the call throws. An exception escaping into a native callback is far worse than a missed event.

The fix is to read the field once. I could copy each field into a local, test the local and call it, and that two-step form is what the current code nearly does. The null-conditional invoke gives the same single read with less code, and it keeps all eight sites identical: stateChangingHandlers, enteringPowerOffHandlers, enteredPowerOffHandlers, enterendBackGroundStandbyHandlers, powerResumedHandlers, powerResumingHandlers, wakenUpHandlers and wakingUpHandlers. The spelling of enterendBackGroundStandbyHandlers is unclear, but renaming a field is out of scope here, so I leave it.

The rest of each callback stays as it is. The args are still built before the handler check, even when nobody is subscribed. The sender is still null, and each lambda still returns 0 to the native side. A handler that throws still throws, as before. The change only removes the gap between check and call. It does not decide which handlers see an event that races with a subscribe or unsubscribe; the ones present at the single read get it. I'm only touching these invocation sites. The add and remove accessors, and how they register native callbacks, are worth a separate look for thread safety, but they are not the problem being fixed.

A test should fire each callback with a subscriber attached and check that the handler gets a null sender and args that match the native input: State, Reason, InActiveMode and OffType where they apply. It should also check that firing with no subscribers returns 0 without an exception. A stress test that subscribes and unsubscribes in a loop on one thread while another fires the callback should finish without a NullReferenceException.